The report tests set up their own report rows and stub one-page layouts in the System layout folder, plus a fake primo finance period, and then remove them again. The cleanup deletes the row and layout by report name, so a real seeded report or layout with that name is gone after the test run. A bare stub layout also tells us nothing about whether the real report opens. The tests should run against the reports and the account year the test database already seeds, and confirm that the shown report really comes from the expected layout.

Today `Show` calls `Layout(layout)` before opening the preview. That helper deletes any company 1 `Rapporter` row with the report's name and deletes `<name>_dk.frx` under Reports/frx/System. It then inserts a minimal row (FileInUse 1, ReportType 1) and writes a stub XML with one empty `ReportPage`. In its `finally` block `Show` calls `Layout(layout, false)`, which deletes the row and the file again and writes nothing back. The item sales statistics test does the same for "Item_sold_stat". That test also inserts a `finance_period` row with year_text 'IRJ', dated a month before the invoice, and sets `GlobalVar.LastActiveFinancialYearId` to that year. `CleanUp` removes that period afterwards.

The result is destructive. When the database and the output folder already hold the real report row and layout, the first run replaces them with a stub, and the `finally` block then removes them for good. Any later test, or a manual run, finds the report missing. The stub layout also means the tests only show that some file with the right name loads. They do not show that the shipped layout works with the data the report gathers. The other report tests share this problem. The ReportJobs test inserts TestSys* rows and writes into `_Org`. The journal test seeds `FasteKonti`, a 'FJT' period and a Kassekladde layout. The customer balance test has its own `Layout`/`DropLayout` helpers. All of them are moving to the seeded data, so this file should follow the same approach.

I could make `Layout` save the existing row and file and put them back afterwards. That keeps the fabrication, though, and still tests a stub. It is simpler and more honest to drop the helper completely and treat the seeded report rows and layouts as a precondition. If a seed entry is missing, the test should fail clearly instead of papering over it.

Relying on the seed loses the one thing `Layout` guaranteed, which was which file got loaded. So after the preview opens, I'll assert that `report.FileName` ends with `layout + "_dk.frx"`. That pins the report key to the expected layout name and catches a fallback or a wrong layout being picked. The check goes after `preview.Close()` and uses the `report` reference taken beforehand. The `finally` block still restores `OnDialog`, `PrintOutputTo` and `PrintCopies`.

For the sales statistics test, I'll stop inventing a finance period. Instead I'll read `StartDate` from `AccountYear` for company 1 where `ClosedYear = 0` and use its year as `LastActiveFinancialYearId`. This matches what choosing the company sets as the last active year. It assumes the seed has an open account year. If there is more than one, the scalar probably takes the first row, which is worth keeping in mind. If there is none, the cast fails and points straight at the missing seed. The invoice that `Invoice()` creates has to fall inside that year for the report to show it, and that still needs a look against the seeded dates. The 'IRJ' delete leaves `CleanUp`, and the `finally` block still restores the year and the print output. The `Layout("Item_sold_stat")` set-up and its matching drop also go.

Alongside this, the comment on `Show` should describe the seeded row and layout rather than the created ones. The sibling test files drop their own seeding in the same pass, so no test touches the layout folder or `Rapporter` any more. The tests should pin down that each key opens its seeded layout by file name, and that running them leaves the report list and layout files unchanged.